The protocol interface and its callers carry misspelled names: ChcekFrame, and the MeterAdress parameter on ReadFrame, ReadFrameNext and WriteFrame. Other helpers across the protocol code have similar typos. These make the API harder to find and read. They should be spelled correctly, and the frame-building and parsing behaviour must stay exactly the same.

In the interface, the frame check is declared as ChcekFrame. ReadFrame, ReadFrameNext and WriteFrame all take a parameter called MeterAdress. The implementing class copies those names and uses MeterAdress throughout its address padding and byte ordering. The form callers invoke iProtocol.ChcekFrame before they interpret a read or write response. I rename these to CheckFrame and MeterAddress. I could add a correctly spelled alias and deprecate the old one, but every implementer and caller is inside this solution, so a clean rename is simpler and leaves no duplicate API.

Renaming the interface method breaks the build until every implementer and every call site is updated to match. That covers the protocol class and the form code that calls through iProtocol and base.iProtocol. I still need to check for other implementers and callers. Parameter renames are source-compatible unless a caller passes the argument by name, and those spots need a look too. I'm also fixing sibling typos in the same spirit, such as Harmoric_Rate, ExlpainEnergy, ExplainVoltUnBlance and the Explaint* helpers, including the doc comments that mention them. A test should confirm that ReadFrame still emits the address in reversed byte order with left-padding, and that CheckFrame still accepts and rejects the same frames.